The pedal touch handler in ster_gaz compares its boolean state against throwaway locals set to true. Update uses a jc local, and gaz and ham each use an x local, in checks like "hamuje == jc" and "CarControl.waha == x". This makes simple flag checks harder to read and looks as if something other than a plain boolean test is going on. I want these conditions written as direct boolean tests. Throttle, braking and release behaviour must stay exactly as it is today for every touch layout.

Right now Update declares jc as true and tests hamuje, gazuje and CarControl.waha against it. gaz and ham each declare their own x as true and compare CarControl.waha against it. Since each local is always true, "flag == jc" is logically the same as testing the flag directly. The only effect of the locals is to make a reader wonder whether jc or x could ever change. They never do: each is assigned once and never reassigned. So the cleanup is purely about readability. I drop the three locals and test gazuje, hamuje and CarControl.waha directly, and I leave the negated forms like !gazuje and !hamuje unchanged.

I keep the existing comparison structure. This includes the inverted position checks, where the conditions are written as not greater-than-or-equal and not less-than-or-equal. Because of those, a touch exactly at mid-width or mid-height presses neither pedal, as the comment says. Rewriting those checks as plain less-than or greater-than tests would be tempting. But it is easy to flip a boundary by mistake, and this change is meant to alter no behaviour, so those checks stay as they are. The else branches that set motorInput or hamuj to 0 when waha is false also stay. So does the check in Update that forces motorInput to -1 only when it is not already -1.

A test should cover the cases that depend on the changed conditions and confirm nothing moves. A single touch in the lower right presses throttle and releases a held brake. A single touch in the lower left presses brake and releases held throttle. Braking with waha true sets motorInput to -1. Zero touches release both pedals. gaz and ham set their CarControl values to 1 when waha is true and 0 when it is false. Other scripts probably read these flags, but they are unaffected.